Tentacles driven by TranslateTentacle do not reliably follow their keys. A tentacle animated on Y or Z alone picks its moving key from the X curve. Its position on the other axes is lost. A mismatch between the number of keys and key times either wipes out the authored times or breaks the setup. The start offset is also scaled oddly. Tentacles should follow their keys on whichever axis is enabled and stay where they were placed otherwise.

In Start, _time is seeded with _timeOffset / _duration, but _time is probably advanced in seconds elsewhere, so the offset ends up in the wrong units. I'll seed it with _timeOffset directly. When _keys and _keyTime differ in length, the code only reacts if there are fewer keys than times, and then it allocates a fresh array, which zeroes every authored time. If there are fewer times than keys it does nothing, and indexing _keyTime later probably runs out of range. System.Array.Resize on any length mismatch keeps the times that exist and pads or trims the rest. In Update, currentTenticleKey is always taken from _translationCurveX.keys, so a Y-only or Z-only tentacle uses the wrong count. I'll take it from the first enabled axis's curve.

The final position is EvaluateCurves(_time) as an absolute value. Axes that are not translated probably come back as zero, which throws away where the object was placed. I'll compute _basePosition + EvaluateCurves(_time) - EvaluateCurves(0) so the curves act as offsets from the starting point. On translated axes the curve already starts at the transform's own position, so their motion is unchanged. The test should pin several cases. A tip placed at y=3 with only X translated keeps y=3 while reaching x=1 and then the moved end. A Y-only tip with one extra key time follows its keys. A tip with a single key time still reaches its middle key.